When equipment is sorted by a chosen stat, recovery equipment should always appear below every other equipment type. Today the primary stat and the next few types are each separated by a wide, even margin. Recovery is placed only slightly below critical-effect equipment, a much narrower margin than the others. As a result, recovery items with large secondary values can rank alongside, or ahead of, critical-effect items. I want recovery to fall cleanly into its own bottom tier in every sort mode. Players should then see a predictable grouping by equipment type.

In SortUtil, each EquipSortType branch adds a large per-type offset to sortValue. The chosen stat gets 5 * 10^16, and the remaining types step down by 10^16 each, through critical effect (or critical, in the critical-power branch) at 10^16. Recovery gets 9 * 10^15. The gap between the lowest tier and recovery is therefore 10^15, a tenth of every other gap. The rest of sortValue is probably built from the item's own values, like level or stats. If that part can reach 10^15, a recovery item can climb into the next tier and mix with it.

The cleanest fix is to keep the 10^16 step all the way down and give recovery an offset of 0 in all five branches: attack, EST_HELTH, EST_DEFFENCE, EST_CRI_RATE and EST_CRI_POWER_RATE. I considered shifting every tier up by 10^16 instead. That changes every constant for no gain, because only the relative order matters. Zero keeps recovery at the bottom and gives it the same headroom as every other tier. The comment above the first switch should also say recovery sits at 0 instead of 9 * 10^15.

There is one edge case. Any EquipType that matches no case already adds nothing. If such types exist, recovery now ties with them at the type level and their order depends only on the remaining sortValue. I still need to check whether the enum has other members that reach this switch. Overflow is not a concern, since the largest offset stays 5 * 10^16. I also still need to confirm the range of the non-type part of sortValue. A 10^16 gap is only enough if those contributions stay below it. If they could reach it, the same mixing would return across every tier.

A test should pin this down for each sort type. Take a recovery item with the highest realistic secondary values and a lowest-tier item with minimal values. The recovery item must sort after it. The test should also check that the chosen stat's items still come first and the other tiers keep their current order.